Most of the derived-signal plugins have no tests. Only simple sums such as the RIP belt sum are checked against synthetic channels. The belt AC, fast, DC and inductance channels, the pressure derivations, the TcO2/TcCO2 unit conversions, the gravity position and activity channels, the temporalis EMG difference, pulse-wave amplitude, and the RIP rate, phase and calibrated belts can all regress without anyone noticing. I want tests that feed each plugin a made-up signal whose answer is known, such as a steady breathing sine or a ramp, and check the output's length, level, zero crossings or exact values.

The test class already has a small `MadeSignal` helper. It builds a `ChannelTemplate` from a `SignalType`, a rate, samples and an optional unit, and a `Derive` helper runs a plugin over such signals. The template sets `Label` to the type string but never sets `Name`. At least one plugin I want to cover, `PressureFlowSignalPlugin`, probably chooses its input by channel name ("Pressure") and not only by type. So I add an optional `name` parameter that falls back to `type.ToString()`. Existing callers keep working, and only the pressure-flow test passes an explicit name.

For signals that change over time I use one generator, `Breathing`. It produces a sine at 0.25 Hz, which is 15 breaths a minute, for 60 seconds at a given rate, with a chosen amplitude and offset. Fifteen cycles give about 30 sign changes. Filters need time to settle, so I drop a lead-in before counting with a `Crossings` helper and accept 26 to 28. That range shows the output swings around zero twice a breath without tying the test to exact filter coefficients. For the belts I feed a raw 200 Hz inductance of 1e-8 riding on 2e-6, separately for thorax and abdomen. The AC output should be 25 Hz, so its length is 60 × 25. The fast output keeps 200 Hz. The DC and inductance-fast outputs must stay strictly positive, because they carry the level rather than the movement.

For pressure, the DC plugin should pass the raw signal through unchanged. The AC part should average close to zero once the first 1000 samples are skipped. The set-pressure plugin on a constant 8 should return 8. Flattening is checked only to stay within 0 to 1, since any stricter expectation would copy the implementation. Pressure flow from a breathing pressure should cross zero twice a breath.

Unit conversions are exact, so I pin them to two decimals: 75 mmHg becomes 9999.18 Pa and 40 mmHg becomes 5332.89 Pa. There is also an edge case. A TcO2 channel already in kPa should make `SetSignals` return false instead of being converted again. For gravity, X=0 with Y=1 should give a position of 180 degrees. A still device (0, 0, 1) should give zero activity. E1 at 3 minus E3 at 1 should give 2 for the left temporalis EMG. A 1 Hz unit sine on pleth should give a pulse amplitude of 2, peak to trough, once the first 300 samples are skipped.

For the RIP group, a breathing RIPSum should report 15 breaths a minute. The phase between abdomen and an inverted thorax should be 180, and with a scaled but in-phase thorax it should be 0. That shows phase ignores amplitude. I drive the calibrated belts with a ramp of 0.5 per sample at 10 Hz. The calibrated sum with an AbdomenCal of 1 should start 1, 1.5, 2. The calibrated flow, which low-passes at 2 Hz before differentiating, should equal 5 per second away from the edges, so I sample only the middle of the output. A K of 2 applied to the ramp should give an abdomen of 0, 1, 2.

The tests should pin down output rates and lengths, where a signal sits (around zero or above it), and the exact arithmetic of the conversions and differences. They should not fix filter transients. Where a plugin only needs to be roughly right, the assertions use ranges or skip the warm-up.